When the invoicing resolution's consecutive numbers have run out, or the resolution date has expired, checkout currently shows a warning and still generates the invoice. Both situations should block the sale, so that no invoice is issued outside a valid resolution. The range warning can stay advisory.

Right now the checkout routine loads dtConsecutivos and then runs three checks. When ConsecutivoFacDisponible(idconsecutivo) is false, it shows the "se ha superado el consecutivo" message. A second check concerns the range. The last one compares int.Parse(fechaFin) with int.Parse(fechaActual) and warns that the resolution has expired. The comment above them says it outright: every check only warns, and checkout carries on. That is how invoices end up numbered past the authorized consecutive, or issued under an expired resolution.

The smallest fix is to exit right after the MessageBox in the availability branch and in the expiry branch. Nothing else moves. The method already uses this pattern of warning and then stopping, so I'd rather add the early exit than rearrange the flow. The range check keeps warning only, and I need to update the comment so it says that. The comment on Rows[0] probably means that empty resolution data still throws before the expiry check runs. I'll leave that as it is, but it needs a look.

Tests should cover three cases. An exhausted consecutive must produce no invoice. An expiry date one day before today must stop checkout, while a date equal to today must let it through, because the comparison is a strict less-than. A warning about the range must still allow checkout to complete.